The data-access methods in the vehicle code catch every exception and silently discard it. Callers cannot tell when adding, updating or other database operations fail, and so act as if they succeeded. Failures should reach the caller so they can be reported or handled.

Right now the add and update methods, along with several other methods further down, wrap their database work in try/catch blocks with empty catch bodies. Any exception from opening the connection, setting parameters or calling ExecuteNonQuery is dropped. A finally block still runs afterwards, so from the outside a failed call looks the same as a successful one. The comments above ExecuteNonQuery say this outright. The row count is thrown away as well, so the caller gets no success signal of any kind.

The smallest fix is to rethrow with a bare throw in each empty catch. That keeps the original stack trace, which "throw e" would not, and leaves the finally cleanup as it is. I am not switching to a return value or a count-of-rows result. That would change every signature. Reporting "no row matched" on update is a separate concern, so I'll fix the comments to say that it is still not reported. Because these methods now throw, their callers probably need a look so they catch and report errors. A test should confirm that a failing command, for example against a bad connection string, raises an exception out of add and update and no longer returns normally.